The server control's code is hard to follow because of two misleading names. Its public method `ReloadPlayers` does not reload players at all: it saves the server's settings. Callers that remove a server tab or save all tabs therefore read as if they were refreshing the player list. The private view-model field also has an opaque name that says nothing about what it holds. I want the public method to be named for what it actually does and the field to read clearly. Behaviour must stay exactly the same: settings are still persisted in the same places.

`ServerControl` keeps its `ServerViewModel` in a private readonly field named `chd`. It is not clear what that abbreviation stands for, and the doc comment has to explain that the field is the view model shared with the XAML bindings. The constructor creates it and sets it as `DataContext`. It gives it back references to the tab and the control, clears equipment, and may auto-connect. The click and key handlers route through it, and so do the `Settings` getter and the context-menu handler. The public `ReloadPlayers` method only calls `chd.SaveServerSettings()`. The name promises a player refresh, but the method persists settings, so every call site misleads the reader.

I'll rename the field to `viewModel` and the method to `SaveServerSettings`, which matches the view-model method it forwards to. Another option is to keep `ReloadPlayers` as an alias beside the new name. But the callers are few, they sit in the code that hosts the tabs, and I can update them in the same change. An obsolete alias would only keep the wrong name around. The field is private, so renaming it touches only this class. The XAML binds through `DataContext`, not through the field name, and the constructor still sets `DataContext` before `InitializeComponent`, so binding resolution doesn't change.

The other file has two call sites to update. One is the remove-server handler. It removes the control's `Settings` from `ConfigStore.Servers` and then calls the method. The other is the loop that saves every tab's `ServerControl`. Both switch to `SaveServerSettings` and keep the same order. I should also search the whole project, including XAML event hookups, for any other reference to `ReloadPlayers`, since a missed one would fail the build. This rename leaves the possible null `SelectedItem` dereference in the command box handler and the unawaited async calls as they are. They are outside this change.

This is a pure rename, so no behaviour should change. A test can pin that down. Removing a server tab should still drop that server from the stored server list and write the settings. Saving all tabs should still persist each server's settings. A successful compile is the main guard that every reference was updated.